Several receivable screens fall short. The ValidaNet interface only loads pending CFDIs and cannot post them. They should be posted the way INTERFASE posts them, in the book of each invoice's series, with a report of how many were posted and why any others were not. The customer-payment screen ignores which invoice is actually focused when a number was passed in. It also takes the payment VAT from a column that may not hold it, when it should be the invoice's VAT in proportion to the amount paid. Finally, the major-account pickers should list exactly the level-1 accounts.

In frmIntrfsValidanetPolizas the only action is "Cargar", which shows `GetPendingCFD()`. Users can see pending ValidaNet invoices but have to post them somewhere else. The Dalvatix interface already posts rows in a loop with `CLS_ContabilizaDalvatixBAL.ContabilizaFactura`, always into the single `Book.Id` picked on that screen. The ValidaNet screen has no book picker, and INTERFASE posts each invoice into the book of its series. So I am moving the posting loop into a shared `Contabiliza` on frmIntrfsDalvatixPolizas that takes the table plus a function giving the book for each row. Dalvatix passes `Book.Id`. ValidaNet looks up `CLS_SerieBAL.GetSeriesBySerie(FolioSeries)?.BookId` and falls back to 0 when the series is unknown. Reusing one loop is better than copying it, and the shared version also reports something the current loop does not. It counts only answers that start with "<SI>", catches exceptions, and lists every other answer by folio. A ValidaNet invoice with no book then shows up as a message instead of stopping the run.

In frmPagosPolizasCxC, the invoice paid is `NumFactura` whenever it is greater than zero. The focused row is ignored, so a user who opens the screen for one invoice and then picks another still pays the first one. I want the focused row to decide every time: `numReferencia` of that row, with its series from `SerieReferencia`. Those are probably the columns `Carga` actually returns, unlike the `NumFactura`/`num_doc` lookups the current code tries. `NumFactura` keeps a role only at load. After `Carga`, the row whose `numReferencia` matches gets focus. If no row matches, `FirstOrDefault` yields Nothing and the focus should simply stay where it is. I still need to confirm that `IndexOf` and `GetRowHandle` behave that way.

The VAT is currently read from an `IvaTrasladado` column, which may not be in the payment grid at all. In that case `Val` quietly yields 0. The VAT of a payment should be the invoice's VAT in the share of its total being paid. When the row has a series, I get the VAT and the total from its Dalvatix document through `CLS_ContabilizaDalvatixDAL.ObtenIvaFactura`, and multiply by `Importe / total`. Without a series the VAT is 0. The result still goes into `ContabilizaPagoCxC` together with the UUID, client, bank, amount and date.

The major-account pickers in frmCtaMayorAltaAutomatica and CTRL_ClientesCtaAltaAutomatica build their list with `GetCuentasContablesExt("CveCtaContable", "NivelSum = 1")`. A filter string like that depends on how `NivelSum` is stored, so it probably misses accounts. `GetCuentasNivelX(1)` states the intent directly, and both pickers should use it so they list the same accounts.

Alongside these, `AltaCuenta_Automatica` changes in another file. It falls back to the major account when the given parent does not exist in the catalogue. It also writes the new key into the client only when that account was really created.

The tests should drive the screens the way the ribbon starts them. The PB picker must list a freshly inserted level-1 account, the PA picker must list it as well, and checking two clients must report "Cuentas dadas de alta: 2". For payments, a test should check that the passed invoice is focused and that the VAT posted is the proportional share. For ValidaNet, it should check that each invoice is posted in its series' book and that the message gives the count plus the per-folio answers.